The match tests each build their own game mode by hand, with a direct DeathMatchMode component, and some build their own HUD too. That skips the path the real client takes to enter a match, so the tests can pass while real entry is broken. They should set up the match the way the client does.

Today every match test calls MatchWorld.Mode<DeathMatchMode>(), which hands back a mode object attached directly. The client's own entry path is skipped: Core.Client.Game.Data.ModeData, the battle HUD and the users-data handler are never set up the way a real match sets them up. Tests such as the users-data and bonus ones patch around this by attaching UsersDataNetworkHandler themselves or assembling a UIBattleManager with a UITextManager by hand. I want one entry helper, MatchWorld.Enter(), that brings the world into a match like the client does. Tests that need the mode then read it from Core.Client.Game.Data.ModeData rather than keeping a returned reference.

In this file the two health tests only need the swap, because they never use the mode object. Other tests need more. The users-data test should spawn the mode over the network and send deltas to the object found by net id. The bonus test should use UIBattleManager.Instance. A test should pin down that spawn, delta and RPC behaviour all still work after the shared entry step.